The code that works out each side's unit-type ratios for the battle backdrop is cluttered. Every line multiplies by 1 and wraps values in layers of casts and parentheses, so the simple share-of-army calculation is hard to read. Please simplify these ratio expressions so the intent is obvious, without changing the resulting fractions or the sprite counts computed from them.

Right now each of the eight ratios (our_soldiers through their_dragons) takes a unit count, casts it to float, multiplies by 1, and divides by a float cast of either our_units or army. The multiply by 1 does nothing, and the outer parentheses and casts around it add noise. The values feed straight into the TheirSoldierSprites and YourSoldierSprites style calculations, so the results must stay exactly the same. For the enemy side I keep the explicit float cast on esoldier, earcher, eknight and edragon. One float operand would be enough for float division, but casting both sides makes the division type obvious at a glance.

For our side I drop the cast on civData[...].owned and rely on the float divisor. If owned is an integer type, it is promoted, so the division is still floating-point and gives the same value. I still need to check the declared type of owned. If it were double, the expression would become double and would not convert to float implicitly. Dividing by zero when our_units or army is zero behaves as before, because the divisor is unchanged. Nothing else in the file needs to change. A test should confirm that the four sprite counts per side come out identical to before for a few mixed armies, including ones where a unit type has zero members.